Comments in the goods-category enum and related enums still point at GGoodTips members by numeric suffixes like "GGoodTips.4". Those members now have descriptive names, so the comments should name the member they actually mean. That way readers can find the referenced code.

The comment on Gem = 90 says the gem inlay button (BaoShiEquip) is shown by "GGoodTips.4". That numbered name no longer matches how GGoodTips is laid out. The member that builds the tip's menu is probably what is now called Menus. The same stale numbering shows up in the fashion ForbidFunID comment, the Stone entry of eFuncForibidType, the money-type comments that cite "GGoodTips.3", and the operation summary that cites "GGoodTips.5". I am updating them all together so no comment is left pointing at the old scheme.

This is a comment-only fix, so no enum value changes and behaviour stays the same. I prefer rewriting the references over dropping them, because they explain where each constant is consumed. GoodsManager is still referenced by number in these comments, and I still need to check whether those members were renamed too. There is nothing for a test to check beyond the code still compiling.